The ISEP server code that builds offence-change requests and fetches AIFO identifiers uses throwaway local names like pom, pom2, getAifoSI and ressrConfigFactory. The same name pom2 even means three different things: a GIsepBase helper, an offence qualification and a sanction item. This makes the long sanction-mapping code hard to read and review, and nearby files have similar vague or misspelled names. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same: the same requests go to ISZR and ISEP, and the same exceptions are thrown.

Today the AIFO part of this class creates a GIszrUlozMapaAifo called getAifoSI. It copies Agenda, AgendovaRole and DuvodUcel from the ISEP configuration into the ISZR request info, and passes that config to the object. It then creates a GIsepBase called pom2 to call VratAifo. Later the same getAifoSI object sends IszrUlozMapaAifo. The name suggests a getter, but the object stores the AIFO map. The overload that falls back to a fresh configuration calls its factory ressrConfigFactory, even though it is a GISEPConfigurationFactory.

The worst case is ZmenaPrestupku. There pom is the GIsepBase used for getCasovyUdaj. pom2 is a KvalifikacePrestupkuType inside the loop over ds.Ispspar, and then a ZmenaPrestupkuVstupTypeSankce inside the loop over ds.Ispssnk. With a long if/else chain on typ_snk from 10 to 300, a reader keeps having to work out which pom2 is meant and how it differs from pom. I will name them after their types and roles: iszrUlozMapu for the storing client, isepBase for every GIsepBase helper, kvalifikace and sankce for the per-row items, and isepConfigFactory for the factory. isepBase already matches what other server classes use for the same helper, so the naming stays consistent across the project.

I am only renaming, not restructuring. The sanction chain could be folded into a table or a factory, but that would change a lot of mapping logic that the comments describe in detail. That includes the Umysln, Neumysln and Kvalifikace fallback, the unconditional CZK currency, the (short) casts on pocet_jednotek, and the slot that is filled even when no typ_snk matches. Mixing a redesign into a naming cleanup would make both harder to review. Every assignment, condition and order stays as it is.

There are a few edge cases to watch. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I need to confirm that kvalifikace, sankce and isepBase do not clash with anything else in these methods. The compiler will flag a clash if one exists. kvalifikace and sankce stay scoped to their foreach bodies, as pom2 was, so a fresh object is still created per row. The comment before VratAifo says that lines 55 to 57 must run before the call. A pure rename keeps the same line count, so that reference stays correct. It is still fragile, and I should check it again after any future edit.

Other files need the same treatment. In the block-proceedings builder, cislaBlocku becomes cislaBloku and the SpravniOrganType local pokuta becomes spravniOrgan. zakaznakupu becomes zakazNakupu. The certificate lookup's sStore1 and certCollection1 become userStore and userCertificates, and their LocalMachine counterparts become machineStore and machineCertificates. aiocredentials becomes aibCredentials to match GetAIBCredentials. In the user-info code, typyBase becomes isepBase and the misspelled prijemni becomes prijmeni. Any other remaining pom or pom2 locals elsewhere in the project probably deserve the same pass.

Since behaviour should not change, a test should build a ZmenaPrestupkuVstupType from a fixed GIsepDataSetDataSet and compare its serialized form with what the current code produces. The data set should have several Ispspar rows with typ_zav 10, 20 and null, and Ispssnk rows covering time-unit types, fine types and an unknown code. The test should check that SeznamKvalifikaci and SeznamSankci keep their lengths and order. It should also check that OdstavecParagrafuSpecified follows the null state of odstavec, and that an unmatched sanction still takes its slot with Item unset. A separate check should show that the AIFO path still passes Agenda, AgendovaRole and DuvodUcel to the ISZR request before VratAifo runs.